The world editor's undo and redo have no end-to-end coverage today. We want a test that starts a real editing session on a fresh yland, moves a selected object with the context menu's "set stored position" action, and confirms that the move is a single history step: undo puts the object back, and redo moves it again. Without this, a regression in editor history can slip through unnoticed.

The existing start helper, HostNewYland, always hosts the new yland as a HostGamePlayMode. That is fine for the play tests but gives no way into the world editor. I'll keep the parameterless version as it is, delegating with the play mode, and add an overload that takes a factory from the play save and avatar to an IGameMode. That way the editor test can pass in a GameEditGameMode built from the save. I prefer this to a second copy of the generation and hosting code, because the scenario, settings and avatar setup would drift apart.

In the test I take g.Player as the IEditorObject, select it, and store a target offset from its EPosition in the clipboard with StorePosInClipboard. SetSelection is non-public on GenesysEditor, so I reach it through reflection with the (IEditorObject, bool) signature. I probably find the context menu entry the same way, by its type name "CMSetStoredPosition" among ContextMenuEntryProcessor.Entries, and call Process on it. The test should pin down four things. After Process, the object sits at the target. After Undo, it is back at its start. CanRedo is true. After Redo, it is at the target again. Together these show the move was recorded as one undoable step and not left untracked.